Uploading inspections fails when the device has inspection data to send. The upload model is created without its vehicle, inspection, sensor, tracker, odometer and tracked-tire sections. The services that add to those sections then hit null. Uploads need to carry in-service and out-of-service inspections, yard checks and sensor mappings, and mark them as sent.

Right now the view model builds an UpSyncModel with only CreatedDeviceID and DeviceId set, then passes it to fleetService.SetUpdatedFleetsandFleetData and, probably, to the other services. Those services append to sections such as VehicleSyncModel, INSTASyncModel, OOSTASyncModel, TMSensorSyncModel, TrackerSyncModel, TOdometerReadingSyncModel and TTrackedTireInspectionSyncModel, but they do not create them. So the first service with something to add dereferences null. Only the fleet service creates its own section. I should still check the rest of the services to confirm they never instantiate theirs.

I could make each service null-check and create its section. Creating every section once, where the model is built, is simpler and keeps the services unchanged. TOdometerReadingSyncModel also needs its TestOdometerReadings list, because readings are added straight to that list. I should confirm whether the other sync models create their inner collections themselves.

A test should run an in-service inspection at a Demo Fleet depot offline, then upload it. It should assert the inspection reaches the server and is marked sent. Similar checks should cover out-of-service, yard check and sensor mapping.